Storing an AIFO map through ISZR does not behave right. The request always goes out with an empty target agenda instead of the agenda the caller supplied. The legal log entry is also written at the wrong time: it should be recorded only when the map is actually stored and an id comes back, not on failures or empty replies.

In this method, once vystup.Status.Stav is OK, ZpracovaniUlozMapaAifo.PosliZadost is called with prihlasovaciToken, autorizacniToken, aifo, aisCil and then a hard-coded empty string as the last argument. That argument is the target agenda, and agendaCil is already available here, so ISZR never receives it. The fix is to pass agendaCil instead of "". I should probably still check what PosliZadost does when agendaCil itself is empty, since callers may not always fill it.

The legal-log block checks string.IsNullOrWhiteSpace(vystup.MyString), so it runs exactly when no map id was set. That covers the error path and a success reply with an empty id, which is backwards. A legal log should record a successful map store, so I'm negating the condition and keeping the block's body as it is. Tests should cover three cases. One checks that agendaCil reaches the request. One checks that a successful reply with an id writes the log. One checks that an error reply or an empty id writes no log.